Parts of the cooking interaction code are hard to read. In the temperature line update, a vector used to set each line's local scale is named as if it were a positional offset. In the interactable lookup code, the variable that holds the current owner of a button slot has a yes/no style name even though it holds an object. One exit check compares the button type against a bare zero instead of naming the button. I want these names and that comparison to say what they mean, with no change in behaviour, so the slot-ownership logic is easier to follow and review.

In the temperature display, I work out `tempPercent` from `tempRange.InverseLerp(temp)`, build a `Vector3(tempPercent, 1, 1)`, and assign it to each line's `transform.localScale`. The variable is called `offset`, but it is only used as a scale, so it suggests a translation that never happens. In `ExitInteractable`, `CanInteract` and `IsInteractingThisFrame`, `interactables.TryGetValue` writes the current slot holder into `isExist`. That name reads like a bool, yet the code compares it with `interactableData` by reference and reads `buttonType` and `isInteractingThisFrame` from it. A reader can easily misread `isExist != interactableData` as a flag check instead of "another asset holds this slot".

The least clear spot is `isExist.buttonType == 0` in `ExitInteractable`. C# lets an enum be compared with the literal zero, so it compiles. But the comment says this branch is about leaving the Left target, and the checks next to it use `OperationButton.LeftHold` by name. I plan to write `OperationButton.Left`. That is only a pure rename if `Left` is the member with value zero. Its position in the `IsInteractingThisFrame` switch hints at that, but the order of cases proves nothing, so I still need to open the `OperationButton` declaration and confirm it. If `Left` is not zero, the existing check has been matching some other button, and that is a real bug to handle on purpose, not hide inside a rename.

For the new names I choose `existing` for the looked-up holder, because it matches the comment "A different asset now holds this slot", and `scale` for the vector, because that is what it sets. I rename the local in all three methods so the same idea has one name across the class. I considered dropping the out variable in `CanInteract` for a single comparison, but that changes structure, and this pass is about names only. The branching, the `leftButtonState` transitions, the `canLongPress` reset and the right-button path all stay exactly as they are.

Everything I touch is local to each method, so no other file should need an update. What a test should pin down is that behaviour does not move. Exiting a Left interactable while `leftButtonState` is Down or Hover must still return it to Normal. Exiting a LeftHold while DownLong must still go through `ChooseToEnterNormalOrHover`, and `canLongPress` must still be cleared. An exit from an asset that no longer owns the slot must still leave the dictionary untouched. The temperature lines must still scale on x by `tempPercent`.